The revive screen's snapshot panel should start collapsed in free mode. Today the collapse is tied to a battle royale mode value that doesn't fit the game mode names used elsewhere, so free-mode players probably see the panel in the wrong state.

When the revive UI fills in its info, it sets the high-score text. It then checks `GamePlayManager.Instance.CurrentGameMode`. If that equals `GameMode.BattleRoyaleMode`, it activates `m_deadShortAnimator` and calls `OnSnapCloseTapped(null)` so the panel starts collapsed. In other modes the panel's visibility is left as it was. The same work elsewhere points free-mode checks at one value. `ObserverUIController` used `GameMode.Free`, `MapDataManager` used `GameMode.Models_FreeMode`, and the share controller used `SnakeSceneMode`. All of them now check `GameMode.FreeMode`. The battle royale check here is probably the same drift, so it should check `GameMode.FreeMode` too.

I only change the condition and its comment, not the branch body. The comment still talks about "these two" modes, and the other mode it means is unclear to me. A test should set the current mode to `FreeMode` and confirm the panel starts collapsed. It should also confirm that a team match leaves the panel's state as it was. I still need to check the remaining files for old enum names.